The certificate picker's `Select` method spells its third parameter "multyple" on both the class and its COM-facing interface. That misspelling shows up to anyone reading the API or its signatures. The parameter should be spelled "multiple", and selection behaviour should not change.

Today `Select` takes three untyped, optional values. It resolves each one through `Helper.GetOptional`: title and display string default to empty strings, and the flag defaults to false. The flag picks `X509SelectionFlag.MultiSelection` or `SingleSelection` for `X509Certificate2UI.SelectFromCollection`, and the result is wrapped in a new `Certificates`. The only problem is the spelling of `multypleParam` and of the local `multyple`, plus the interface parameter `multyple`.

I will rename these to `multiple` in the class and in the interface declaration, keeping `[Optional]` so COM callers can still omit the argument. Nothing else in the logic moves. I am doing a similar spelling cleanup nearby: the `enEnvelopedCms` local in the encryption code and the "Propertis" region name.

The one real risk is callers that pass the flag by name. Those probably bind to the old spelling, and scripts or other code using it need a check. A test should pin that the interface parameter is named `multiple` and that omitting it still means single selection.